A few view models, among them the download/update view model and the diagnostics-info view model, still declare their bindable properties as compact one-line accessors. Other view models in the project probably use the longer explicit property layout, grouped into regions. The mix makes these classes harder to scan and review against the rest of the code. The aim is to bring them in line with that house style without changing behaviour. Every binding must keep firing exactly as it does today, including the dependent notifications for SettingsEnabled and LogHtml.

Right now `DownloadItem` and `DownloadUpdateViewModel` declare each bindable property as an expression-bodied getter plus a setter that calls `Set(ref field, value)`. That call compares, assigns and raises the change notification in one step. `IsBusy` also uses the bool result of `Set` to raise `SettingsEnabled` only on a real change. In `DiagInfoViewModel`, the `LogContent` setter calls `Set` and then raises `LogHtml` on every assignment, changed or not. The members are also laid out in a flat list. Private fields, the static logger, the commands and the properties sit together with nothing marking the groups.

I want these classes to read like the explicit style I believe the other view models use. That means a getter that returns the field, and a setter that checks `value != field`, assigns, and calls `RaisePropertyChanged` with the property name. Members are grouped into private, logger and public regions. Command auto-properties get an explicit `= null` initializer. It is redundant, since reference-type properties default to null anyway, but it probably matches the surrounding declarations. I could instead keep `Set` and only add the regions. But the goal is one consistent shape across the view models, so I'll expand the accessors fully rather than leave a hybrid.

The conversion has to keep notification behaviour the same, so I am checking each property type. For strings, `!=` compares by value, which matches the default equality comparer `Set` most likely uses. `ObservableCollection<DownloadItem>` has no overloaded operator, so `!=` is reference comparison, again the same as before. For bools it is trivial. Doubles are the one subtle case: `FileProgress` and `OverallProgress`. If a NaN were ever assigned, `NaN != NaN` is true, so the new setter would raise on every NaN write, while `Set` probably treats two NaNs as equal. Progress values should never be NaN, so I accept that, but it is worth knowing.

Two dependent notifications need special care. `IsBusy` must raise `IsBusy` and then `SettingsEnabled`, both inside the changed branch, so `SettingsEnabled` still fires only on a real transition. `LogContent` in `DiagInfoViewModel` must keep raising `LogHtml` outside the equality check. The web view refresh currently relies on that unconditional raise, for example when the same log text is reassigned on refresh. Moving it inside the branch would quietly change behaviour. `ShowList`, `SettingsEnabled` and `IsNotInitialDownload` stay computed expression-bodied properties because they have no backing field. `ShowList` still has no notification from `DownloadList` changes, exactly as today, and I'm not changing that here.

I'll use string literals for the property names to match the explicit style, but keep `nameof(SettingsEnabled)` and `nameof(LogHtml)` for the dependent raises as they are now. A typo in a literal would silently break a binding, so each name needs a careful check against its property. I should also look at whether other view models still use the `Set` form, so the cleanup can be applied consistently later.

Tests should subscribe to `PropertyChanged` and pin down the following. Setting each property other than `IsBusy` and `LogContent` to a new value raises exactly one event with the correct name. Setting the same value raises nothing, except `LogHtml` for `LogContent`. Changing `IsBusy` raises `IsBusy` followed by `SettingsEnabled`, and reassigning the same bool raises neither. Assigning `LogContent`, whether the value is new or unchanged, always raises `LogHtml`, and raises `LogContent` only when the text actually differs. A reference-equality case for `DownloadList` should confirm that assigning the same collection instance stays silent.